Save files end up in the wrong place. Unity's persistent data path has no trailing separator, so the initial and main save files are written next to the data folder, with the folder name glued onto the file name, instead of inside it. Saves and loads should use files inside the persistent data directory. Loading should also fail gracefully: if the main save is missing or can't be read, the load should report failure rather than throw. A file that was read should be released afterwards, so a later save or load of the same file isn't blocked.

Right now every save and load path in SaveManager is built by plain string concatenation: Application.persistentDataPath + "InitialSavedata" or + "MainSavedata". That only works if the base path ends in a separator. Unity's persistent data path doesn't, so InitialSave's existence check, ToSaveMainData, SaveClearData, LoadMainReStart and LoadMainIni all point at a sibling file such as "…/dataInitialSavedata". The test host has been hiding this by appending a trailing "/" to the path it sets. I'm removing that so the host behaves like the real engine, which means this file has to build its paths properly.

I'll use Path.Combine(Application.persistentDataPath, name) at each call site. Fixing only the host, or appending a separator by hand, would break again whenever the base path arrives in another form. Path.Combine handles both forms. The InitialSave debug message uses the same combined path, so the log names the file that was actually checked. I'm keeping the change at the call sites and not pulling the names into constants, to keep the edit small.

Loading has two more problems. InLoadFile opens a FileStream and never closes it, so the handle stays open after a load and can get in the way of the next save to the same file. Declaring the stream with a using declaration closes it when the method returns. Closing the stream is enough to release the handle, even though the BinaryReader isn't disposed. Second, LoadData calls InLoadFile directly, so a missing file or a read error escapes as an exception. I'm wrapping that call to catch IOException and return false, which matches the method's bool contract. FileNotFoundException derives from IOException, and so does EndOfStreamException, so a truncated save should also come back as false. Other exception types still propagate. LoadData already has some kind of early check before this point, and I still need to look at what it covers.

Tests should run with a persistent data path that has no trailing slash. They should check that InitialSave creates the file inside that directory and returns false on a second call. They should check that LoadMainReStart returns false, without throwing, when no main save exists. Finally, a save, then a load, then another save of the same file should succeed, which shows the handle is released.